The asset bundle manager's loading entry points do not load anything at present. LoadSync always returns null. LoadAsync always hands its callback a null bundle. LoadAllAsync never issues an asset request, so its callback always gets null. Every caller that expects a bundle or its assets gets nothing back. These methods should resolve the resource name to its bundle and load it through the existing file-existence helpers. A bundle that is still in memory should be reused rather than loaded again. LoadAllAsync should then return the bundle's full asset request.

Right now LoadSync declares kABObj as null and returns it unchanged. LoadAsync passes that same null to its callback. LoadAllAsync calls its callback with a kABRequest that is never assigned. The class already has what the work needs: GetAssetbundleFullName, the sync and async IsAssetBundleFileExists helpers, and the m_kWeakRefList map. The methods just never call them. I want both loaders to first look up the full name in m_kWeakRefList and take the target if it is still an AssetBundle. Only on a miss should they go to the file helper, and then record a fresh WeakReference.

I am choosing a weak-reference cache over a strong dictionary because the field already exists for that purpose. It also keeps the manager from pinning bundles that callers have released. The cost is that a collected target reads as null and triggers a reload, which is fine. One edge case is that a failed load still writes a WeakReference to null. That is harmless, because the next call sees null and tries again. For the async path I drive the helper's IEnumerator by hand with MoveNext and yield each Current. That keeps everything inside one coroutine instead of starting a nested coroutine.

LoadAllAsync should reuse LoadAsync the same way, capturing kArgs[0] as an AssetBundle. If the bundle is non-null it calls LoadAllAssetsAsync and yields on that request. If the bundle is null the callback still fires, with a null request. Tests should check several things: repeated LoadSync calls return the same cached bundle, a missing bundle gives null without throwing, and LoadAllAsync delivers a completed request.